In the Ship code that draws the target-point cursor, the local colour variable is named `svalue`. The name says nothing about what it holds. The block picks white by default, gold when hovering a hostile ship while the select-more-than-one combat key is held, and red for a plain hostile hover. I want the variable renamed so the intent is obvious to the next reader, with rendering behaviour exactly unchanged.

Right now the block sets a local `Color svalue` to `ColorMath.White`. It then checks whether `Game.Instance.ShipBeingHoveredOver` is non-null and hostile to the player. If it is, the variable becomes `ColorMath.Gold` when the `SelecteTargets_SelectMoreThanOne_Combat` keybind is active (not `InputSource.None`) and `ColorMath.Red` otherwise. The result goes straight into `R.DrawImageScaled` for `Game.imgTargetPointDisplay`. The logic is fine. The only problem is that `svalue` is an opaque name for what is really the cursor's tint, so I'll rename it to `cursorColor`.

This is a purely local rename. The variable is declared, assigned in both branches, and read once in the draw call, all inside this one block. No other file needs touching. I'm deliberately not restructuring the branching, for example into a conditional expression or a helper, because that would widen a readability fix into a behaviour-sensitive edit. The default white, gold, red precedence and every draw argument stay identical. A test isn't really meaningful beyond confirming it compiles and the cursor still renders the same three colours in the same conditions.